Callers of ISO15693Direct choose a frame type from an enum whose member names differ across the command files. The same kinds of request appear as WRITE_AND_LOCK, RequestWrite and ISO15693 in some places, as READ_ONLY, Request and CmdMode_PICC in others, and as FAST_READ, RequestFast and CmdMode_PICC_Fast elsewhere. This makes it hard to tell which commands are handled alike, and it invites mistakes when adding new ones. I want one small, consistent set of names covering read, write and fast read, used the same way by every command, with the comments updated to match.

In this file, each extended and ST command ends by calling ISO15693Direct with a type from ISO15693DirectType. ExtendedWriteSingleBlock, ExtendedLockBlock, ExtendedWriteMultipleBlocks and ST_WriteSingleBlock pass WRITE_AND_LOCK with len set to 0x03. ExtendedReadMultipleBlocks, ExtendedGetMultiBlockSecStatus, ExtendedGetSystemInformation and ST_ReadSingleBlock pass READ_ONLY. FastExtendedReadMultipleBlocks is the only one that passes FAST_READ. Several comments name these members directly. One explains that a write shares WRITE_AND_LOCK with the lock commands, and another says that only the fast variant uses FAST_READ.

The problem is naming, not behaviour. Other command files use their own words for the same three categories: Request, RequestWrite and RequestFast in the FJ/ST dynamic-config code, and CmdMode_PICC and CmdMode_PICC_Fast in the ST fast-command code. Someone reading the library cannot easily see that FJ_ReadSingleBlock and ST_ReadSingleBlock are sent the same way. I want a single vocabulary of Read, Write and FastRead that every caller uses.

I could keep the old members as aliases next to the new ones. That avoids touching every call site, but it leaves the ambiguity in place, and new code would keep picking whichever name it saw first. I would rather rename outright and move every caller over, so only one name exists per category. Write also fits the lock commands. The enum only says how the reader treats the exchange, and a lock already shares the 0x03 response length with the writes, so I don't need a separate lock type. In this file the mapping is direct: WRITE_AND_LOCK becomes Write, READ_ONLY becomes Read, and FAST_READ becomes FastRead. The len values, the flag handling and the TR3_SendCommand argument all stay as they are, including the fixed 22 for system information and the block-count-based length for the security-status read.

Before I collapse the names, I need to check the enum definition and the switch inside ISO15693Direct. Collapsing is only safe if the old names really map onto three behaviours. If any old member had its own value or its own branch, renaming it could change what goes over the wire. The lock-block code in another file is the case to look at closely. It currently passes ISO15693, and its comment contrasts that with Custom, so I need to confirm that Write is the right equivalent there and that the comment still reads correctly afterwards.

Comments that name the old members need rewording, so they don't describe a type that no longer exists. The same cleanup applies to Inventory_flag. The condition that decides whether the UID goes into an addressed frame compares against Unable, and that value should be renamed to None so the flag enums follow one style. Every caller across the project has to move over together, because the old names will stop compiling once they are gone. The compiler should list any call site I miss.

A test should fix the exact bytes each affected command produces. For a representative command from each category, the frame and the expected length passed to the reader should be the same before and after the rename. I'd cover a write, a lock, a plain read, a multiple-block read and the fast read, with the option flag both set and clear. I'd also add a case for the addressed path, where the inventory flag is None and the address flag is Set, to confirm the 8 UID bytes are still included.